The menu that lists toolbars to show or hide is rebuilt when the Tools menu opens, not when the Toolbars menu itself opens. Its entries can be stale or empty when users open it directly. It should always list the current toolbars and their visibility.

Today `SetupToolWindowsMenu` is subscribed to the `Popup` event of the `BarSubItem` behind `ConfigRes.ToolsMenuBar`. The handler fills the toolbars menu, but nothing triggers it when that menu opens. So its entries only reflect the state as of the last time Tools was opened. I will look up the toolbars menu in `ServiceManager.CommandBars` under a View-toolbars config key instead. Then I cast its `NativeItem` to `BarSubItem` and attach the same handler there, the same way the Window menu's `Popup` is wired just above. I prefer this to keeping the Tools hook and adding a second one, because rebuilding on the menu that is actually opened always reflects current visibility. It also avoids needless rebuilds.

Other pieces need checking. The new key has to exist in `ConfigRes`, and the command-bar configuration has to define that menu. If it does not, the `as` cast yields null and startup fails. `SetupToolWindowsMenu` probably needs a look too, in case it assumes its sender is the Tools item. A test should open the Toolbars menu and confirm it has entries for the visible toolbars, with none for hidden bars or the main menu. It should also confirm that toggling a toolbar shows up on the next open.